Across the SDK, local variables and parameters have vague or misleading names such as `commandData`, `registerEvents`, `f` and `_actionResults`. These make the control, event and output paths harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

In `OperationOnOutputAsync` the parameter is called `commandData`, though it is a `ControlOutputCommand`. The generic name hides what it carries: an output number and an output command. The method logs both, copies them into an `OutputOperation`, and passes that to `ProcessOutputAsync` with "RegisterForEvents" as the sender. I'm renaming the parameter to `controlOutputCommand` so it matches its type. The same cleanup goes through the neighbouring files: `registerEvents` becomes `requestedEvents`, handler and function variables get distinct names, `f` becomes `textUpdateFunction`, and the underscore-prefixed local `_actionResults` becomes `actionResult`, since the underscore suggests a field.

This is a pure rename. The log format string, the property copies, the sender argument and the `async void` signature all stay as they are. Because the method is private and only its parameter's name changes, callers binding by position are probably unaffected. I still need to check for named-argument uses of these renamed parameters across the project. A test only needs to confirm that an output command still reaches `ProcessOutputAsync` with the same number and command.